The entry-amount report setup in HotelEvents still reads its saved date range and server date through `AppGlobals.Current` and `Utils.GeneralFunctions`. It should use the same global-state and helper accessors as the rest of the codebase, so it builds and behaves consistently with the other modules.

Today `Setup` fills `dtpBegin` and `dtpEnd` from the stored `EntryAmountReportStartDate` and `EntryAmountReportEndDate` on `AppGlobals.Current`. If either value is -1, it falls back. The begin date falls back to January 1 of the server's year, built with `GeneralFunctions.DateToInt`. The end date falls back to the server's current `date_int`. The same switch to `GV.gv`, and elsewhere to `Utils.gf`, is happening across NavExport and the report-printing code. This file should follow suit rather than keep a second route to the same globals.

I'm keeping the logic exactly as it is and only swapping the accessors. That covers the -1 sentinel checks, the begin-of-year fallback and the current-date fallback. I still need to confirm that `GV.gv` exposes `EntryAmountReportStartDate`, `EntryAmountReportEndDate` and `ServerDate`, and that `Utils.gf.DateToInt` has the same semantics. A test should check three things with stored values of -1: begin becomes January 1 of the server year, end becomes today's server date, and explicit stored values pass through unchanged.